Deserializing a CalDAV multistatus response fails or loses data when a resource's getcontentlength exceeds 255 bytes or quota-used-bytes exceeds 65535. Ordinary calendar items and accounts are bigger than that, so these properties need to read real-world sizes correctly.

The prop contract maps getcontentlength with typeof(byte) onto an object[] ContentLength, and quota-used-bytes as ushort. The XmlSerializer parses element text into that declared type. So a content length of 300 or a used quota of 70000 will not fit, and deserializing the whole multistatus probably fails with an exception. Meanwhile quota-available-bytes is already a ulong, so the two quota fields are inconsistent. I am widening both to ulong rather than long or int. Byte counts are never negative, and ulong matches the sibling quota-available-bytes. ContentLength stays an object[], so each element will become a boxed ulong, and callers that cast elements to byte probably need checking.

A test should deserialize a small multistatus into CalDavCalendar with getcontentlength of 300 and quota-used-bytes of 70000. It should assert a single ContentLength element equal to 300UL and QuotaUsedBytes equal to 70000UL. Both values sit just past the old byte and ushort limits. Alongside this, the .ics GET starts returning 200 instead of 207 because it is a single resource. The exception filter includes exception detail only in development, and the tests get updated for both.